The ribbon caption setup in the DalneBex namespace has stray double semicolons after the localized captions for rbOptions and rbAbout. They compile but look like typos, trigger style warnings, and make the localization block inconsistent. The lines should be tidied with no change in behavior.

In the block that sets localized ribbon captions, each assignment gets its text from model.GetLocalizedText with a "Ribbon." key. The rbOptions and rbAbout assignments end with an extra ";" after the statement's own semicolon. C# treats this as an empty statement, so nothing happens at runtime. It is still noise, and analyzers or reviewers will flag it. The neighboring lines, such as rbValidateRecipientListMailings and the cbbEnvelopes/cbbLabels captions, end with a single semicolon, so these two stand out.

The fix is to delete the extra semicolon on those two lines and leave the keys and targets as they are. I won't touch the mix of "this." and no prefix in the same block, because that would go beyond this cleanup. The change has no behavioral effect, so a test can only confirm that the captions still resolve to the same localized strings. A successful build with the empty-statement warnings gone is enough.